When a room's tab is renamed, the tab title does not always update, because nothing holds on to the binding that links the title to the tab item's Name. The title should follow rename changes reliably for as long as the view exists.

Today OnConfigureTab inflates the custom tab view and sets titleView.Text from tabItem.Name. It then creates a Binding on tabItem's Name with a WhenSourceChanges callback that rewrites the title, and stores it only in the local nameBinding, which is never used. Once the method returns nothing refers to the binding. It can probably be collected at any time, so later renames stop reaching the title, and only some of the time, depending on when collection runs. A field per tab doesn't fit well, since the mediator calls this once per tab. Passing the binding to SaveBinding keeps it alive as long as the view and ties its lifetime to the view being destroyed. The base tab fragment and the manage-buildings tabs also create their title bindings without keeping any reference to them, so I'll use SaveBinding here and update the summary comment.

The edge case is the mediator reconfiguring tabs, for example after the adapter changes. Each call saves a new binding, and the old ones probably stay until the view is destroyed. I still need to check whether that is acceptable. A test should rename a tab item after forcing a garbage collection and assert that the tab title shows the new name.